The sell-side utilisation figures in the risk service come out negative. The value is summed from positions with negative quantity, so the sell total and its percentage of the sell limit are below zero. The buy-side figures are positive. Anyone reading the limit report sees numbers like "-40%" for sell usage, which are confusing, and any threshold check comparing usage to the limit is misleading. Sell utilisation and its percentage should be reported as positive magnitudes, matching the buy side. This applies in every branch that builds the per-user limit summary.

Each of the three query branches in this part of the service groups positions per user and builds a summary. That summary holds the buy and sell limits, the utilised value on each side, and the utilised percentage. For the buy side, BuyValueUtilise sums Quantity * MarketRate over rows where Quantity > 0. BuyValueUtilisePer divides that sum by BuyLimit and multiplies by 100. The sell side mirrors this with the condition Quantity < 0. Because it keeps the raw product, SellValueUtilise is the sum of negative numbers, and SellValueUtilisePer is negative whenever SellLimit is positive.

The cause is that sells are stored as negative quantities and nothing flips the sign before the value is shown as a used amount. A limit is a positive ceiling, so utilisation against it should be a positive magnitude as well. The fix is to negate each sell row's contribution inside the sum, multiplying the product by -1 in the Quantity < 0 branch. Market rates are presumably positive, so a negative quantity times a positive rate turns positive once negated, and rows that do not match still contribute 0.

I could apply Math.Abs to the final sum, or wrap each term in Abs. Negating inside the conditional is the smallest change and keeps the buy and sell expressions visibly symmetric. It also avoids hiding the odd case where a market rate is negative; Abs would silently cover that up. I also considered negating the division result only for the percentage. That would leave SellValueUtilise inconsistent with SellValueUtilisePer, so both fields get the same treatment in each branch.

The same projection appears in three places, and all three need the identical edit or the results will disagree depending on which branch runs. The division by SellLimit and BuyLimit is unchanged. A zero limit still produces whatever the numeric type does on division by zero, and this fix does not address that. If any client already negates sell utilisation on its side, it will now show negative values again. Consumers of these fields still need a look.

A test should feed a user with one buy row and one sell row of known quantity and rate and a known limit. It should assert that SellValueUtilise equals the absolute sell value and that SellValueUtilisePer equals that value divided by SellLimit times 100, both positive. It should also check that buy figures are unaffected. A user with no sell rows should report zero, and each of the three branches should produce matching results for the same input.